In the list of a person's class enrolments, most columns are wrong or empty: Date, Class, Session, Start, End, Price, Discount, Total and Description do not show the enrolment's values. Staff use this list to check what someone signed up for, when, for how many sessions and what they paid. When these cells are blank, they have to open each record one by one. Every one of these columns should show the real value for its row. Total should be the amount actually charged, and Price and Discount should be the base fee and the discount.

The columns in this list are bound by AspectName, which the list resolves by name against each row object at run time. Right now they ask for Date, ClassInfo.Title, SessionNo, StartTime, EndTime, Price, Discount, Total and Description. These names probably do not match the enrolment and class models any more. Class is built with Name, Sessions, StartDate, FinishDate and Desc, so a lookup like ClassInfo.Title finds nothing. The cell then probably comes out blank, or as the list's own "no such member" text. There is no compile error, which is why this can go unnoticed.

I could add alias properties on the model, or attach AspectGetter delegates in code. But both would keep stale names alive in two places. The simplest fix is to point each AspectName at the member that really holds the value: RegTime, ClassInfo.Name, Sessions, StartDate, FinishDate, MainPrice, DiscountPrice, Price and Desc. The money columns are where I could slip. The old Price column must move to MainPrice. Total must now read Price, which is probably the final charged amount. If I swap them, the list shows believable but wrong numbers. The headers, widths and "Money" tags stay the same, so the money formatting still applies. I still need to check the columns between these, which I am not changing, to be sure their aspects resolve too. I also need to check the model for the exact spelling and casing of RegTime, MainPrice and DiscountPrice.

A test should create a class and an enrolment with distinct values. It should use a price, a discount and a different total, plus a description and a session count. Then it should open the form and read each cell's text. The check is that the Price, Discount and Total cells hold three different, correct amounts. The class name, the start and end dates, and the description should also appear, not blanks.